Chapter unlock condition values get corrupted every time a saved game is loaded. Each load mixes them again, so a save that already holds mixed values comes back mixed twice, and unlock checks compare against wrong numbers. Loading should keep the stored values exactly as they were saved.

When chapter data is loaded, every entry of UnlockCondValue goes through MixControl.SetMix(v.ToString()). The comment on that loop admits it: unlike the other fields, which are taken as stored, condition values get mixed again on every load. The save already holds mixed values, so after one round trip they are mixed twice, and anything that later unmixes them with GetMix gets garbage. The fix is to read each value with System.Convert.ToInt32 and store it unchanged. That matches the other fields and the section loader, which has the same loop and needs the same change.

I could instead unmix and then remix the values. That would only reproduce what is stored, and it would break if the save format changes. The unused PRIRORIO usings can go as well.

A test should save, load, save and load again, then check that UnlockCondValue is identical after both loads. It should also check that GetMix returns the original plain counts.